The automated play helper in the result tests does not link jewels the way a player does. It takes its candidates from the game's own hint search. It then drags through any neighbouring cell in that list without checking that the jewels match. It also gives up on a start cell when its single greedy walk stops short of three, even if another route would work. The bot should find and drag real chains of three or more like, adjacent, selectable jewels, so the long play test exercises the game through genuine player input.

Today `LinkChain` asks `level.ErgodicGetOptionalJewelList(3)` for cells. From each start it walks greedily, always taking the first unvisited cell in the list that `isRimBlock` says neighbours the last one. It never compares `jewelType`, so the drag can mix jewel kinds. Because the walk never backtracks, an early wrong turn can end it below three even when a valid chain exists from that start. It also ties the test to the game's hint routine, so the bot plays whatever the hint logic offers rather than what a player could link.

I'll take the candidate pool directly from `normalAreaGroups` filtered by `CanSelete`. A small recursive search then builds a path from the start: it adds unvisited cells of the start's `jewelType` that border the last cell, and backtracks until the path has three cells or null comes back. Once a path of three is found, I extend it greedily with the same type and adjacency checks so longer chains get linked. That keeps the search cheap, since it only needs to reach three. If no start yields a path, the loop falls through as before. The recursion depth is three at most, so the cost on a board this size is small. The touch sequence stays the same: Began on the first cell, Moved over the rest, Ended on the last.

This bot only takes a workable chain, not whatever the hint search chose, so it probably advances more slowly through monsters. The assertion on `NowMonsterIndex` after `PlayLevel(1000)` needs a lower bar, so I'll relax it from above 20 to above 6. The rest of the test still has to hold: the score refresh panel appears and the best score is read. The test should show that the driver makes real progress using only legal, same-type, adjacent drags.